The spread spectrum control-state enum for the Si5332 carries the duplicate names Off and User, which alias Disabled and Pin_Controlled. These aliases should go, so that each state has one name. Code that uses the old names must move to the real ones and behave exactly as before.

Two places in this control use the aliases. Caption_For_None checks Control_State against Off to pick the SIA.ZZ(10501) caption. RefreshState checks for anything other than User, and in that case strips _controlledFunction from the selected pin and disables the control. The enum defines Off = Disabled and User = Pin_Controlled, so comparing against Disabled and Pin_Controlled gives the same values. Once the aliases are dropped, these references will not compile, so I have to switch them. Keeping the aliases would avoid the edit, but it would leave two names for each state.

The other states (Native, Static, Combined, Manual) still land in the non-Pin_Controlled branch, so they still get the second caption on a disabled control. The comments still say "Off" and "User". They read as plain descriptions, but they are worth a look. Other users of the aliases across the project also need a look. A test should pin down two things: Disabled yields the 10501 caption, and any state other than Pin_Controlled clears the pin's function.